Serializing a DataObject fails today when a string array, object array or two-dimensional object array has a null element. The data cannot be saved. Such data should serialize without error and load back with the same element count and order. A null string slot should come back as an empty string, and a null object slot as an empty DataObject.

Right now, ToBytes handles a null payload by dropping the whole entry. It does not guard null elements inside arrays. When the string table is collected, AddKey is called on every element of a string array, so a null element reaches the table as a null key. The writer then indexes writeStringTrable with arr[j], which fails on null. For object arrays and two-dimensional object arrays, the writer calls arr[j].ToBytes or arr2[j][k].ToBytes directly, which throws on a null element.

I could write a marker for "null here" and teach the reader to restore the null. That would change the byte format, and the reader would have to change with it. Instead I substitute at write time: "" for strings, and a fresh new DataObject() for objects. The empty string has to go through both AddKey and the lookup, or the lookup would miss. An empty object is written as its type followed by EndOfObject, which the existing reader already understands. The cost is that a null does not round-trip as null, so I'll add that to the ToBytes doc comment. The round-trip test should cover all three array kinds with a null in the first slot and a real value after it. It should check that the null comes back as "" or as an object of type 0, while the real element keeps its value (type 7), in the same position.